The settings panel needs a way to tell which rows of a settings list are real menu entries and which entry belongs to a given menu node. It should apply the same rules as the setup screen. Without that, the panel's tree can disagree with the setup screen about entries and options.

The settings panel builds and checks a TreeNode menu, for example through CheckAllChildNodes, from talderexRAFiles records. As far as I know, the rules for what counts as an entry live in talderexSetup. A row is an entry unless its fldId is "talderexObjectName", which marks the header row. An option matches a node when its fldId equals the node's Text. I should confirm this against talderexSetup. I want both rules available here so the panel doesn't repeat the comparisons inline and drift apart from the setup screen.

I am adding two small private predicates, IsMenuEntry and IsMenuOption, and leaving the shared list helpers alone, since other forms use those. The rules are exact, case-sensitive string equality. A header row never counts as an entry. A node whose text is empty matches only rows with an empty fldId. The call sites in this panel still need a look so they use the predicates. A test should pin down that the header row is excluded and that a node matches only the record with the same fldId.